The runner grabs onto a wall-jump wall as soon as it touches one, even while it is still rising from a jump. It should only cling to the wall once it is falling. Otherwise it sticks mid-ascent and the jump arc is cut short.

The runner test already covers wall jumping once the player is in the air. There, `l.marcus.AgainstWallJump` is driven by an `OnCollisionEnter2D` message from a box tagged "WallJump". Probably the collision handler sets that flag for any contact with such a wall and ignores the player's vertical velocity. So touching the wall during the upward part of a jump latches the player on. I would rather filter on the rigidbody's vertical velocity inside the collision handling than add a separate state check. Velocity is what actually tells us whether the player is still ascending. A velocity of exactly zero is a borderline case I still need to decide on, and the test won't pin it.

The test builds a fresh run and places a wall with `Level.Box("W", …, 11, "WallJump")`. It then jumps through `l.hud.JumpButtonPressed()`, lets a couple of frames pass and marks the player airborne. Sending the collision at that point must leave `AgainstWallJump` false. Then I set `rigidbody2D.velocity` to `-Vector2.up` and send the same collision again, and the flag must become true. This pins the rule to the direction of vertical motion rather than to timing.